The logging library is scattered with "UTIL-GEN-001" markers. They appear as `<remarks>` entries in XML doc comments, for example on the RenderVariables overloads, and as stray `//` comments above filters and helper classes. The tag explains nothing to a reader. It also clutters the generated API documentation, because every public member shows the same meaningless remark. I want these markers gone across the logging code, including the variable-rendering helper, the NLog filters and the context helpers. Behaviour, signatures and the meaningful summary and parameter docs must stay exactly as they are.

In this helper, each RenderVariables overload carries a summary, param tags and then a `<remarks>UTIL-GEN-001</remarks>` line. That covers the single-name overloads for both the NLog-style LogLevel and Microsoft.Extensions.Logging.LogLevel, the overload with a returnValue, and the array overloads. The remark is purely a tag. It adds no explanation and ends up in IntelliSense and generated docs as noise. The same tag appears as line comments in the filter classes (whenMethod, whenQuery, whenTimer and their negations, the service event log and RequestIdHelper filters) and in ClaimsPrincipalHelper, RequestIdHelper, RequestIdGeneratorHelper, ContextValueHelper and the web/unit-test detection properties.

I considered replacing each remark with real explanatory text. That would be a separate documentation effort, and nothing in the tag says what it should become. Plain removal is the honest fix. Where a tag sits between an attribute such as `[Filter("whenMethod")]` and the class declaration, dropping the comment leaves the attribute directly on the class, which is where it already applies. Where a tag sits above a `<summary>` block, as on ContextValueHelper, removing it leaves the doc comment attached to the class as it already was. I need to delete only the remarks element and keep the summaries and params intact. In the array overload the comment about the cap depending on level is real content and stays. I will also search the project for any other occurrences of the string so none are left behind. Further files probably carry it too.

No behaviour changes, so there is nothing new for a test to cover. The existing tests should pass unchanged, and the build should produce no new XML documentation warnings. A quick check that the generated docs for RenderVariables no longer show the remark is enough.